Crystal Reports documents in the report pages are never released. Each time a user regenerates the parking-by-station report, or starts over with fresh filters, the old report document in session is dropped without being closed. Report documents left open when a query finds no rows or throws an error are not released either. Open report jobs pile up and can exhaust the engine's limits over time. Every path should release documents it no longer needs.

Right now InitFilterData and CreateReport just set Session["Parking_By_StationReport"] to null. A ReportDocument holds native engine resources until Close is called, so dropping the reference leaves it open until the GC finalizes it, if it ever does. CreateReport also makes a new document and loads ReportParkingByStation.rpt before it knows whether there is any data. On the "no data" branch it sets the red label, calls ReloadReport and returns without closing that document. In the catch block it redirects to HttpErrorPage.aspx, again without closing it. The same pattern appears in the car in/out, user login, park count and site time-use pages, so I'm fixing them all the same way.

Before clearing the session slot, I close whatever is stored there. I use an "as ReportDocument" cast with ?.Close(), so an empty slot or an unexpected value is simply skipped. I move the rpt declaration above the try, set to null, so the catch can call rpt?.Close() even if construction or Load throws. On the no-data branch I close rpt after ReloadReport and before returning. I probably shouldn't use a using block or a finally here. On success rpt is stored in session for the viewer to use on later requests, so disposing it would break the viewer. A test should cover three paths: regenerating closes the earlier session document, a no-data result leaves nothing open, and an exception during Load doesn't fail on a null rpt.